The PL/SQL parser tags references with a loose mix of link-type names. The same kind of reference, such as a column or a table/view, ends up under different labels depending on which grammar path made it. These include ColumnUpdateRef, TableRef, TableName, SQLTable and Table. Code that checks a link's type then misses links made elsewhere. The parser should give every reference kind one consistent classification.

In this grammar file, the expression-based table-item builder retypes its link to ColumnUpdateRef before calling CreateTableAndColumnsItem. The select-statement builder keeps only source links typed TableRef and skips the rest. The column-link predicate treats both ColumnRefLink and ColumnUpdateRef as column links. Meanwhile the helpers that build table/view links are moving to PL_TableOrView_Reference, and column names to PL_Column_Reference. Once that happens, the TableRef filter here would probably match nothing, and the ColumnUpdateRef case would be dead. So I move each consumer and producer here to the same PL_* names. I am not keeping the old values as aliases, because mixed names are what let the comparisons drift apart.

The predicate keeps ColumnRefLink next to PL_Column_Reference. That value is still used, but whether anything still produces it needs a look. The remaining files that reference the old enum members need the same sweep. A test should check that a select-from-table source link passes the table/view filter, and that a column link made from a column name counts as a column link.